When a crafting gacha pack opens, each letter tile should fly out of the pack face-down to its place, then turn face-up and play the reveal for its rarity. Today the tile cell offers no way for the gacha view to start either step or to learn when it has finished. Without that, the intro cannot run tile by tile, and a page cannot wait for its reveals before scrolling on. Tiles that start farther from the pack should be able to fly longer, so they keep an even speed.

The tile cell already holds the pieces for both steps. It has the fly-out tween animatic (_gachaFlyOutTweenAnimatic), an _adjustGachaFlyOutDuration flag with a _gachaFlyOutVelocity, an AdjustAnimationDuration helper, an optional CraftingGachaRevealAnimation, and the Is2DLetterFlipped state. Nothing ties them together into something the gacha coroutines can drive. Co_PlayLetterFlyOutAnimations and Co_PlayPartOfLetterRevealAnimations need per-tile calls that take a completion callback, so they can yield until the tiles are done.

I am putting two small public entry points on the cell rather than having the controller reach into these private fields. The fly-out flips the tile face-down and sets the tween's start to the pack position. That position comes in this cell's local space, so the caller probably converts it first. When the flag is on, the duration is rescaled from the distance between that start and the tween's end position at the configured velocity, so farther tiles fly longer. Then the tween plays with the callback. The reveal sets the tile face-up and plays the rarity reveal.

The edge case is a tile with no reveal animation. It must still complete, or the page waiting on it never scrolls, so in that case I call onComplete at once through SafeCall. I also need System for Action, and probably the Utilities namespace for SafeCall.

Tests should pin down the following:
- The flipped state is true after fly-out starts and false after the reveal.
- The tween's start equals the given position.
- The duration changes only when the flag is set.
- With no reveal animation, the callback fires immediately.